The Quebec tax processor is hard to maintain because key helpers have opaque three-letter names. HIA sets Line95 when a T4 slip is from a province other than QC, and EOA is the non-zero test that decides which slips get copied. Other helpers are named the same way. These should get names that say what they do, so readers can follow the slip-copying and reset logic without tracing each helper.

In ResetAndHandleSlipChanges, Line428, Line479 and T1163 are cleared, slip handlers run, and then HIA runs. HIA walks the T4 table and sets Line95 based on whether any slip's province is other than QC. In the RL-6 copy loop, a row that is not overridden is copied when EOA(row.Line36) is true. Otherwise, if it still holds an RLId link and is not overridden, its RL-6 slot is cleared. EOA is plainly a "double is non-zero" test, so I am renaming it DblNonZero and HIA to SetLine95ForNonQuebecT4. The comments that name them get updated to match. Behaviour must stay identical: same call order, same conditions, same short-circuiting on the override flag.

This is a pure rename, so every caller has to move together. That includes the T3/T5/T5008 copy routines, the TP-1 line computations that call HIA and QIA, and the sibling properties being renamed alongside (SOA, UOA, JOA and others). I will rebuild to catch missed references. Existing slip-copy tests should pass unchanged. A useful check is that a row with Line36 of zero and a live link still has its RL-6 slot cleared, and an overridden row is left alone.